Progress-bill adjustment entries added in a billing session are keyed to the wrong sheet entry type. The adjustment dialog lists them, and the save step approves and posts them, only when they are `BillingAdjustment`. These entries should be handled as `ProgressBilling` entries, so progress billing adjustments are treated consistently.

When saving, the code looks at each row's `sheet_entry_type_KEY`. Rows added in this session with a type of `BillingAdjustment` or `AdjustmentNonBillingEntry` go through `ApproveAndPostAdjustmentEntry`. Stored rows keep their state. The dialog code elsewhere is changing so that, with no sheets given, it collects new progress-bill entries of type `ProgressBilling`, and the form is opened with `SheetEntryType.ProgressBilling`. If the save path keeps checking for `BillingAdjustment`, the entries this dialog creates are probably never approved and posted.

I'll swap `BillingAdjustment` for `ProgressBilling` in the added-row condition. I'll keep `AdjustmentNonBillingEntry` and the `DataRowState.Added` guard as they are. Any other places that still assume `BillingAdjustment` for progress adjustments need a look, since further files change too. A test should check three things. An added `ProgressBilling` row is approved and posted. An unchanged or stored `ProgressBilling` row is not. An added `BillingAdjustment` row no longer goes through this path.